This form rejects some Boot1 files that the Boot1 loader itself accepts. A Boot1 file in the integrity binary format fails the check and gets "Select a valid Boot1 file." The form should accept the same Boot1 files the loader does, so users are not turned away from usable files.

Today, after the early return, the form checks the selected file only with BRIBERIOBoot1Boot2LoaderForm.IsValidBoot1File(FileName), which per the new comment covers an image carrying its mark. A Boot1 file packaged in the integrity format fails that check, so the user gets the error even though the loader would take the file. I am keeping the existing check and adding an alternative: build a ValleVo.DO_BinFileContext, and accept the file if isValidIntegrity10BinaryFile() and IsBoot1File() both hold. The alternative is to move the integrity check inside IsValidBoot1File, but that method probably has other callers, and I don't want to change its meaning for them.

Edge case: the DO_BinFileContext is only built when File.Exists(FileName), so a missing path leaves it null instead of failing in its constructor, and the file is still rejected. Tests should check three cases. A valid integrity-format file of Boot1 type is accepted. An integrity file of another type is rejected. A plain image with no mark is still rejected.